Each report criteria form repeats the same few steps to run its report, open it in a preview window under the main window and close itself, with small differences between copies. Every report should open its preview the same way, with that behaviour kept in one place.

Today the deed reports form builds a frmPreview with Me as owner and Me.Owner as MdiParent. It runs each report, skipping any whose DataSource is a DataTable with no rows, and appends the pages. It then reassigns arView.Document so the viewer picks up the added pages, shows the preview, resets the cursor and closes. The index, mortgage, account-balance, statement, statistics, eRecording and receipt forms copy this, one report or several. Some set Text and MdiParent in an initializer and some as separate statements. The receipt adjustments path never resets the cursor. I'll move this into two shared methods on frmPreview: one runs and shows a single report, the other runs a sequence and adds their pages.

The deed form keeps its empty-schedule rule by passing a Where filter. Because it is lazy, the row check still happens as the preview loop reaches each report, as before. If every schedule is empty, an empty preview still opens. The document report's Select also stays lazy, so PrepareReport runs inside that loop. I'll drop the cursor reset since the form closes right after. A test should confirm empty deed schedules are left out and the remaining pages appear in order.